The console command loop trims each input line in several separate places, once for splitting and again when checking for "show" and when extracting the message text. This repetition is easy to get wrong. The loop should normalize the input once and behave exactly as it does now.

Right now the loop reads a line and calls `line.Trim()` three times: before splitting into `words`, inside the `message` branch before taking the substring after "message", and again when comparing against "show". Each branch has to remember to trim the raw line itself. If a new command branch forgets, it will see leading or trailing spaces that the `words[0]` checks never saw.

I'll reassign `line` to its trimmed value right after reading it. Then `words`, the message substring and the "show" comparison all work from the same normalized string. I'd rather do this than add a separate local, because keeping `line` means no later branch can reach the untrimmed text by accident. The trailing `.Trim()` on the message substring stays, since it removes the space between "message" and the text. The split on a single space is unchanged, so repeated inner spaces still give empty words, as before. A test should confirm that input with surrounding whitespace still triggers "show" and "click", and that "  message hello  " still sends "hello".